The eCommunicationInterfaceType enum uses a mix of naming styles: NONE, COM1, ETHERNET_P1, Ethernet_CP4 and Ethernet_Protocol1_HostComm, among others. In several places more than one name appears to mean the same Ethernet protocol interface. This makes the code hard to read, and it is easy to pick the wrong member. I want a single consistent set of names, used everywhere the enum is referenced, so the Ethernet protocol interfaces each have one clear name.

Today the constructors of EthernetProtocol4InterfaceSO through EthernetProtocol7InterfaceSO set communicationInterfaceType to Ethernet_CP4, Ethernet_CP5, Ethernet_CP6 and Ethernet_CP7. Other code, such as the interface-number and protocol switches, keys on Ethernet_ProtocolN_HostComm. The dialog handler uses ETHERNET_Pn. These styles look like parallel names for the same concept. An object built with one name may not match a switch written against another, so it could fall through to a default branch. I'd want to confirm how those old members relate in the current enum before assuming they are equal.

The fix is to settle on the E_COMM_INTERFACE_ prefix that already exists in members like E_COMM_INTERFACE_ETHERNET. In this file, the four constructors get E_COMM_INTERFACE_ETHERNET_PROTOCOL4 through E_COMM_INTERFACE_ETHERNET_PROTOCOL7. Only the type assignment changes; the INTERFACE_DATA_STRUCT_PROTOCOL123 initialisation stays as it is. I'm choosing a rename over keeping the old names as aliases, because aliases would keep the ambiguity alive.

Every other reference has to move at the same time, or the build breaks: the interface-number and iProtocol switches, the dialog switches, the COM1/COM2 cases (now E_COMM_INTERFACE_SERIAL_1/2) and the NONE sentinel (now E_COMM_INTERFACE_INVALID). Serialized project files probably store the enum's numeric value. If the underlying values changed, existing projects could load with the wrong type, so a test should check that each constructed SO object maps to its expected interface number. For protocols 4 to 7 those are 0x0B, 0x0C, 0x0D and 0x0F.